The test for "the track playing is shown and remembered for the next start" does not show that a track moves on by itself. It forces a skip with next() on placeholder files, so it never checks that playback really advances when a song ends. We want the test to prove that the title box and the history file follow a track change that happens during normal playback.

Right now Job07 starts a fresh form, adds a folder of named mp3 files through AddFolder, then calls Ctlcontrols.next() on MediaPlayer_Музыка and reads currentMedia.name. That only proves a manual skip updates TextBox_Название_песни and the history line. It never shows that a track finishing on its own moves the player on, or that the history is written at that moment. To do that, the files have to be real audio that the player can finish. So I'll generate short silent MP3s of about one second each with a helper, SilentMp3, and seed the history file with the folder at track 0. Then I start the program and pick the folder in ComboBox_snd, the way a returning user would.

The test should record the first currentMedia.name after a short pump, then pump past the one-second length. It must assert that the name changed and that the player is still Playing, not stopped at the end of the list. Then the existing checks stay: the "= name =" title, and the history line of folder plus that track's index in ComboBox2. The timing is the fragile edge. Pump(1200) assumes the first track ends and the next one starts within that window. The frames are built as roughly 36 ms each, so the length is only approximate.